Bullets with a limited pierce count do not stop once their pierce budget runs out, because the end-of-pierce check targets the wrong piercing type. Count-based piercing should end at zero while other types keep going. Bullet despawning must also match the pool's current calling conventions.

In the Pierce region, when a hit deals damage, the bullet ends only if its piercing type is OnHit and _pierceRemaining is at or below zero. The type that should end at zero is the count-based one, PiercingType.Count. Other types, such as infinite piercing, keep decrementing below zero and must not end the bullet. So I switch the comparison to Count and fix the comment to match, rather than rewriting the decrement logic, which already works. The boundary matters: the check is <= 0, so a count of zero ends the bullet on its first damaging hit. A test should cover three cases: a Count bullet with N pierces ends after the expected hit, an infinite-pierce bullet keeps flying past zero, and a non-damaging hit never ends either.

Elsewhere, callers of Utilities.Pool are being changed to fit the pool's calls. Some drop params_, and some pass an explicit Quaternion.identity to Spawn. The Despawn call here, used when MyPool is null, passes shouldSetParentToNull: true, so I call Despawn with just the transform. I still need to check whether Despawn now clears the parent on its own. If it doesn't, pooled bullets that had a parent could keep it when they are despawned.